The steps-done burst effect reports itself finished too early. When waves are spawned with delays, `Spawning` drops to false and the completion callback fires as soon as the first wave lands, even though later waves are still pending. Also, after the particles are destroyed, `AnyActiveParticles` still counts the destroyed entries. Completion should fire only after every wave has spawned and landed, and destroyed particles should stop counting as active.

In the per-frame path, once the landing handling has run, the code checks only `m_particles.Count == 0` before setting `Spawning` to false and invoking `m_onComplete`. With delayed waves, the list empties between waves, so completion fires after the first wave while `m_particleLeftToSpawn` is still positive. I'll also require `m_particleLeftToSpawn <= 0` there, so the callback waits for the last wave. In the destroy loop, destroyed entries are set to null but left in the list, which keeps the count nonzero and makes `AnyActiveParticles` report them.

Rather than nulling the slots, I'll clear the list after the destroy loop. Then, if nothing is left to spawn, I'll set `Spawning` to false, so a forced teardown doesn't leave the flag stuck on. That branch doesn't invoke `m_onComplete`. I still need to check that `AnyActiveParticles` only reads the list. A test should run two delayed waves and assert that completion fires once, only after the second wave lands. It should also assert that after the particles are destroyed, no active particles are reported.